An old-result card for a 4D game stays visible when its result list comes back empty. The card then shows up as a blank box, unless the globally selected game happens to be G100D. A G4D card with no results should hide, as a null list already does.

Today the setup method of OldResultCard hides the card when resultDatas is null. It also hides it when the list is empty, but only if Static_RuntimeVariable.SelectedGameType is G100D, and the card's own gameType plays no part in that check. So an empty list on a G4D card shown while another game is selected falls through. The card stays active with DrawTime, Multiply and DrawName set but nothing to show under them.

A G4D card shows nothing but the list, so I'll widen the empty-list condition to also cover the card's own gameType being G4D, and keep the existing G100D global check as it is. I won't make empty lists hide every card type, because other types probably still show useful content from the other fields. A test should pin down that an empty list hides a G4D card under any selected game, and still leaves a non-G4D card visible when the selected game is not G100D.